Several comments in the LicenseService class point readers to numbered sections of an internal guidelines document ("CLAUDE.md 5.1", "5.3"). Those references mean nothing to someone reading the source without that document, and they can go stale if it changes. The comments should stand on their own and explain the intent without citing external document sections, while runtime behaviour stays exactly the same.

Four comments in LicenseService end with a parenthetical citation to a guidelines file section. They sit on the lock-protected `_pendingDowngrade` field, on `_backgroundWork` (where async state changes are serialized), in the session-restore try block that keeps exceptions from crashing the client, and next to the `_dispatcher.BeginInvoke` call that marshals notifications to the UI thread. Each comment already says what it means in plain Japanese. The citation adds nothing a reader can act on and ties the source to a document whose numbering could shift. So I only strip the parenthetical and keep the explanatory text.

I don't rewrite the comments or add more detail, because the existing wording already explains the invariant. A larger rewrite would only add review noise. No code changes, so there is nothing to test beyond the build still passing. Since nothing else changes with this, other files may still cite the same document sections. That is worth a quick search, but it is outside this file. I also keep the Japanese sentence-final punctuation consistent with each original line: the one comment that ended in 。 keeps it, and the others stay without it.